There is no test showing that pair placement with size averaging picks the right block from the library. Two placed blocks of different widths, 3.2 and 4.0, should average to 3.6. The library definition for "3.6" should then be reused, and the pair should report that size token, a helper axis along X and a pair size of 3.6. The block data that results should also be applied to the definition. This matters because a wrong size token or axis would put the wrong door or window block in the model, and nothing would flag it.

The test helper AddDefinition always builds a definition whose geometry is a line from -1 to 1 on X, so every test block is 2 units wide. That rules out a test of width averaging, because I need two placed instances of different widths. I'll add an optional halfLength parameter that defaults to 1. Existing callers keep the same geometry, and new callers can ask for 1.6 or 2, which give widths of 3.2 and 4.0.

The library test above already loads "3.6" and checks that the loaded definition, first, carries the block data "1;Line~Orient~~0,0,0,3.6,0,0~". So the natural next step is to call BlockPlacementUtilities.BuildPairDefinitionsFromLibrary with BlockSelectionMode.Pair and SizeOption.Average on two placed instances. That exercises the averaging and the library lookup end to end, and I don't need to mock either one. I'll build each ZalnoDor.Core.BlockInstanceInfo from a real InstanceObject: its definition, an insertion point, the geometry bounding box, and an empty string. I'll place them at x = 10 and x = 14, both at y = 10, so they line up along X and don't overlap the earlier objects. The definition names include the half length so they stay unique in the document. The apply callback records the data string it receives, so I can check that it matches the pair's BlockData.

The test should pin down several things. It should return exactly one pair. The pair's First should be the same object as the previously loaded definition, which shows the library hit is reused and not duplicated. SizeToken should be "3.6", HelperAxis should be Vector3d.XAxis, and PairSize.X should be 3.6 within floating tolerance. Comparing the width with a precision, rather than exactly, guards against rounding in the average. If the token came out as something like "3.60", the library lookup would probably miss, so checking the exact token string is what matters. No production code changes.